Several station and gun tests log in with the shared helper that creates users, but its user ids are 11 characters long, so the service probably takes them for phone numbers and follows its app-account path. The station detail, nearby-stations, device info and VIN checks therefore never cover the WeChat case that they claim to describe. These tests should run as real WeChat users, with an openid-shaped id behind the token. The device info test should also confirm that a gun the user has saved comes back as a favourite.

Today these tests build their user with Api.NewUser, which returns a token and an id. That id is 11 characters, the length of a mainland phone number. My guess is that the controllers look up the token in the "Token" hash of Redis database 15 and then branch on what they find: a phone-length value goes down the app-account path, and a longer openid goes down the WeChat path. If so, the station detail test, the test with a shared phone and a second WeChat account, the device-info owner test, the status table and the CheckVIN test are all checking the phone branch. The WeChat branch goes untested, even though the setup plainly means WeChat accounts. It writes UserAndPhone keyed by the openid, and inserts lco_wxcustomer rows and saves lco_collect rows under a second openid-shaped id. I still need to read the controllers to confirm the length rule, but the test data is ambiguous whichever way that turns out.

I don't want to change Api.NewUser. Other test classes use it, and the new account tests log users in by phone through CheckPIN, so phone-shaped ids are the right thing there. A local helper in this test class is narrower. It makes a random token, makes an openid of "o" followed by 28 hex characters (29 characters in total), writes the mapping into the Token hash in database 15, and returns the token with the openid as an out parameter. That matches how Api.NewUser is called, so each call site only needs the helper's name swapped. The out parameters and the discards such as `stranger = ...(out _)` keep working unchanged. The id starts with "o" like real WeChat openids, and the rest comes from a fresh Guid, so tests running in parallel don't collide.

The switch matters most in the status table. There, "owner", "stranger" and "same phone" must all be WeChat accounts, and the same-phone case depends on UserAndPhone mapping an openid to a shared phone. With phone-shaped ids, the "same phone" account could match for the wrong reason. The same goes for CheckVIN: the listed and unlisted users should be resolved to phones through UserAndPhone, not by reading their own id as a phone.

While I'm in the device info owner test, I also want it to cover the favourite flag. I insert an lco_collect row with user_id set to the openid and device_code set to the gun code, and then assert that data.Iscollect is 1. The station detail test already checks the favourite for stations. The gun-level favourite is only correct if the lookup uses the WeChat id, so it belongs in the same test. I still need to check that lco_collect has a device_code column the controller reads, and that Iscollect comes back as an integer the test can cast.

A few edge cases. The Order helper stores Openid on DeviceInfo, and it now gets a true openid, which is what the "current user has an unfinished order" check compares against. The "other" account in the nearby-stations test is already built as "o" plus a full 32-character Guid. It never logs in, so it can stay as it is. No cleanup is needed beyond what the tests already do, because every key is unique to its run.

The tests should pin down that each of these endpoints resolves a WeChat token through its openid, that owner and same-phone users are told apart from strangers, that VIN listing is matched by phone looked up for the openid, and that a saved gun is reported as a favourite.